Under concurrent load, materializer creation can fail intermittently. One thread appends to a cached per-type list of materializers while another thread iterates that same list. Separately, materializers compiled for entity types that have fields or navigations are stored in that cache and can be reused or keep piling up. Concurrent materialization should be reliable, and only materializers that are safe to reuse should be cached.

The cache keeps a ConcurrentDictionary from CLR type to a plain List of TypeCache, and another to a List of TypeCacheConstructor. The dictionary is thread-safe, but the lists inside it are not. The AddOrUpdate update delegate calls l.Add(tc) on the existing list. Meanwhile the lookup methods walk list[i] up to list.Count with no synchronisation. A concurrent Add can resize the list under a reader, so the reader may get an exception or see an inconsistent entry. The smallest fix is to lock on the list instance itself, both around the lookup loops and inside the update delegates. Each type then gets its own lock, the dictionary stays lock-free, and the existing "first match wins" behaviour and the comment about two threads compiling at once still hold. Swapping in a concurrent collection would also work, but it means more churn for lists that rarely grow.

The other need is where AddMaterializer is called. I'll only cache when both FieldsArray and NavigationsArray are null or empty. The materializer for a shaped entity type probably depends on more than the type key the lookup matches on, so reusing it is doubtful, and caching every variant makes the list grow. Constructor caching is untouched. Tests should run parallel lookups and adds on one type without exceptions, and show that an entity type with fields or navigations compiles a fresh materializer each time.